While a Kuler search is downloading, a second call to start a search blocks until the first download ends. Against a slow or silent server, that can freeze the window thread. A second start while one search is busy should be refused immediately with the usual exception, not after the download.

Right now worker_DoWork holds lockObject for the whole request. That covers the reset of the results, GetResponse and the deserialization. A start call such as GetTag probably takes the same lock before it checks IsBusy, so it waits for the download before it throws. The existing test hides this. It points KulerBaseUrl at a stub that is already disposed, so the first request fails fast, and the comment in the test simply relies on the ordering. I want to drop the lock from DoWork. url is not changed while IsBusy is set, so the worker has no need to guard it. The try/catch/finally stays as it is, including resetting the results first and swallowing disposal errors. I still need to check that the start path does not depend on DoWork taking the lock for anything else.

The test should use a TcpListener that accepts the connection but never answers. It starts the first search, waits a moment, and then asserts that the second GetTag throws ApplicationException in under 5 seconds. After that it stops the listener so the first search ends. It should still record LastSearchSucceeded as false with a non-empty LastErrorMessage, which the test waits up to 10 seconds for.